When the language is changed while the options screen is closed, the screen shows text in the old language the next time it opens. Some of its labels stay stale until the language is changed again. The options screen should always show the current language when it opens.

OptionsInterfaceScreen subscribes LanguageChanged to InterfaceManager's onLanguageChange in Awake. The comment there claims the label follows language changes even while the screen is inactive. That holds only in part. The handler does run and the label does take the new text. But a button on an inactive screen does not redraw, so the new text never reaches the display, and on the next Enter the old language is still visible.

Rather than move the subscription into Enter/Exit, I keep it in Awake. Refresh, which already runs to set the quality and sound icons, will also call LanguageChanged with the InterfaceManager's CurrentLanguage. That way the screen reapplies the language each time it opens, whatever happened while it was hidden. Calling it twice in a row should be harmless, but that needs a look. I also fix the Awake comment so it describes both halves. A test should change the language while the options screen is inactive, open it, and check the label text.